After disposing a queue subject that has subscribers, it still reports them. For example, `ObserverCount` stays at 1 after `Dispose()` even though the observers were cleared. The observer collection should report itself empty once disposed, so code that checks for observers is not misled. Its enumerable contract should also match what it actually holds, which is observers rather than values of `T`.

In `ObserverCollection<T>`, dispose clears `_tunnelling` and `_observers` under the lock, but it leaves `_count` and the current snapshot alone. Whatever reports the observer count, probably through the snapshot or `_count`, still sees the old subscribers. `IsEmpty` reads `_count` directly, so it also lies after dispose. Clearing the lists is not enough. I will reset `_count` to `NO_COUNT` and call `CreateSnapshot()` inside the same lock, so the published state is rebuilt from the empty collections. I will also switch `IsEmpty` to the `Count` property so it goes through the same path as every other consumer, instead of reading the field directly. I still need to check how `Count` treats the `NO_COUNT` sentinel, so that `IsEmpty` is true after dispose.

Separately, the class claims to implement `IEnumerable<T>` and casts `_observers` to `IEnumerable<T>`. That cast cannot be right for a collection of observers. I will change it to `IEnumerable<IObserver<T>>` and return `_observers.GetEnumerator()` directly, assuming `_observers` holds `IObserver<T>`. A test should subscribe once, assert `ObserverCount` is 1, dispose, and assert it is 0.